There is no way today to get from an order's type (Stop, StopLimit, Limit, Market) to the corresponding pending-order type. Code that shows or handles pending orders needs that mapping. A market order waiting for the session to open should count as a market-on-open pending order.

This extensions class already converts a PendingOrderType into something else and throws ArgumentOutOfRangeException for values it does not know. Nothing goes the other way, from an OrderType to a PendingOrderType. Callers working with IOrder (OrderType plus TradeSide) are probably writing their own switches for this. I'll add the reverse extension next to the existing one, with the same switch-and-throw style. Stop, StopLimit and Limit map to the values of the same name. Market maps to MarketOnOpen, because a market order that is still pending can only be one waiting for the session to open. I'll put that reasoning in the doc comment.

Other order types, such as StopOut or StopLossTakeProfit, cannot be pending. They should throw rather than fall back silently to a default. Callers that might pass them still need a look. Tests should check each of the four mappings and that an unsupported value like StopOut throws ArgumentOutOfRangeException.